Several blog setting controls each have a private helper named ReturnValue, and the name says nothing about what it returns. In the rating setting, the helper builds the star label value that gets saved. Give it a name that describes this, so readers can tell the controls apart and follow the save code.

In the rating setting control, the helper ReturnValue builds the star rating string. It starts with an empty result and a twenty-slot string array. The save path then uses it: once the "RatingController" setting ID resolves to a positive number, the returned string is stored as ratingStarValue before the existing-value count is checked. The post setting control and the blog roll control also have helpers called ReturnValue, and each one produces something different. The only way to tell them apart is to open the body. The doc comment, "retrun value from control", does not help either.

I am renaming this helper to GetStarLabelValue and the others after what they produce: GetNumberOfPostValue and GetLimitValue. I am not merging them into one shared helper. Their signatures and logic differ: one takes a CheckBox and a TextBox, and the others read the control's own fields. The method is private, so the only caller to update is the local save path, and behaviour stays the same. A quick check that saving the rating setting still stores the same star string is enough.